On first use, the application fails outright when the remote share folder set in App.config cannot be created yet. A common case is a share whose network connection has not been made. Reading SysData then throws, so even the node ID cannot be read. Setup should go on past this folder, since the later connection step can still make the share available. A test should cover this case.

SysData's static setup builds LocalPath, then checks RemoteSharePath and creates the folder if it is missing. This happens before net use has run, so for a share that is not reachable yet, Directory.CreateDirectory throws inside the static constructor. The type becomes unusable, and even SysData.SoftNodeID fails. I'll wrap the exists-and-create step in a try with an empty catch and leave the share to net use. Checking reachability some other way first would still leave a window for failure. While I'm in this code, I'll also dispose the net use Process after its own try/catch, since it is currently not disposed.

Testing this is awkward because the static constructor runs once per domain and the test domain has already run it. So the test creates a temp folder with its own App.config and uses it as the ApplicationBase of a new AppDomain. That config gives node ID 2 and a RemoteServer path placed under the App.config file itself, so the folder can never be created. A MarshalByRefObject probe reads SoftNodeID in that domain, and the test asserts "2". Afterwards it unloads the domain and deletes the folder.